The control's mouse-wheel, mouse-down, mouse-move and resize handlers are all prefixed "ScrollZoomView_". That name does not match what the control is called, so the handlers are hard to find when searching by the control's name and look like leftovers from elsewhere. The handlers should be renamed to match the control, so that reading and navigating the file is straightforward. Panning with the right mouse button, wheel zooming, resizing and painting must keep working exactly as they do now.

In the constructor, the control turns on double buffering, creates and initialises a GraphicsRenderer, and subscribes four private methods to MouseWheel, MouseDown, MouseMove and Resize. It then calls Zoom once on the client centre and hooks Paint to control_Paint. The four handlers carry the prefix ScrollZoomView_, which probably no longer reflects the control's name; I take the class to be the ScrollZoomWindow. This is only a naming mismatch. Nothing about behaviour is wrong.

I'll rename each handler to the ScrollZoomWindow_ prefix and update its subscription in the constructor in the same step, so each event stays wired to the same body. I could instead switch to overriding OnMouseWheel, OnMouseDown and the rest. That would change how the logic relates to other subscribers and would need base calls, which is more than a rename should touch. Inline lambdas would lose the named methods. I'm leaving control_Paint alone because it follows a different pattern and is outside the scope of this cleanup.

The methods are private, so there should be no outside callers. I still need to check for a designer file or any string or reflection reference to the old names, since those would break without a compile error. A test should confirm the build succeeds, and that the right-button drag started in MouseDown and continued in MouseMove still pans. It should also confirm that wheel zoom still keeps the point under the cursor fixed, and that resizing still runs its handler and repaints.